The image conversion code carries a lot of leftover clutter that makes it harder to read and review. There is a null check on the loaded source bitmap that can never fire, a pointless copy of the converted bitmap into `tmp` with its own dead null check, an alpha value computed and never used, and an unused `FileInfo`. There are also redundant casts and vague names such as `image2`, `tmp` and `tmp1` in the grayscale helper. I want this tidied so the code says what it does, with no change at all to the images it produces or the files it saves.

The conversion routine loads the source through `ReadImage`, which hands back its own `Bitmap` copy and throws on failure rather than returning null. The existing comment already admits that the `bmp_Source == null` check never fires. Later, after `RotateFlip`, the code assigns `bmp_convert` to `tmp` and tests `tmp` for null, though `bmp_convert` is the bitmap just rotated. Neither check guards anything, and both suggest a failure mode that does not exist. I will drop them and reword the comment so it just states that `ReadImage` throws. The `tmp` variable is declared somewhere above this point, so I still need to check whether anything else reads it. If that assignment was its only use, the declaration should go as well, or the compiler will flag it.

In the inversion branch, `tmpA` is computed from `255 - A` but never reaches the new pixel, which is fully opaque. The comment says so, which is a sign the line should simply go. I will remove the variable and keep the comment's point that the output is opaque. In the save block, a `FileInfo` is built from `SavePath` and never used, so it can go too. `img.Save(SavePath, ImageFormat.Bmp)` and its guard on null or empty paths stay exactly as they are.

The `(int)` casts on `Temp_r`, `Temp_g` and `Temp_b` inside `Color.FromArgb` are noise. Those are bytes, and they convert implicitly to `int`, so the same three-argument overload is chosen and the pixel values are identical. The same applies to `(short)1` for `biPlanes`: a constant 1 converts implicitly to short. `Convert.ToUInt32(1) << bpp` becomes `1u << bpp`, which gives the same 2, 16 or 256 for the three bpp values allowed past the argument check. `Image.FromHbitmap` already returns a `Bitmap`, so that cast is redundant as well.

Renaming is the other half of the work. In `ConvertBitmapToGrayscale` the parameter `image2` becomes `image`, and the `CreateDIBSection` outputs `tmp1` and `tmp` become `bits` and `dib`. Those names say which is the pixel pointer and which is the DIB handle that gets selected, blitted into, copied and then deleted. The comment about freeing the handle has to follow the rename. Renaming a parameter could break a caller that uses a named argument, so I will search for `image2:`. The method is private, so any such caller would be in this class. I am deliberately not touching the row-size calculation that assumes 1 bpp, or the GDI cleanup order. Those affect behavior, and this work should change none.

The same style of cleanup is going into the companion files: unused locals, an empty `foreach`, an unused stopwatch, a doubled semicolon, clearer names and needless casts. That keeps the project consistent, but each of those files is its own small edit.

A test should confirm that nothing observable moves. For a fixed source image, I would compare the output for each `Imagetype`, including the double-height three-color layout with the black plane offset by `bmp_convert.Height`, against output from the current code. I would also run `ConvertBitmapToGrayscale` at bpp 1, 4 and 8 and check the palette and pixels match, and check that other bpp values still throw `ArgumentException`. A missing source file should still fail by throwing from `ReadImage`, as it does today.